Logging an exception that was never thrown, one that is built and passed straight to the error logger, crashes the logger itself instead of writing the entry. Such an exception has no Source and no StackTrace, and the message builder chokes on that, both for the outer exception and for any inner ones. The entry should still be written, with those fields left empty. Separately, the notification mail fails when the MailTo setting has a stray or trailing semicolon. The mail message and SMTP client are also never released after sending.

The error-message builder formats one block for the outer exception and then walks the InnerException chain, writing one block per inner exception. Every field is passed through ToString() before it reaches string.Format. For Source and StackTrace that is a problem: an exception that was created but never thrown has both set to null, so ex.Source.ToString() throws a NullReferenceException. The logger then fails exactly when someone hands it a freshly constructed exception, and the entry is lost. The same dereference sits inside the inner-exception loop, so an unthrown inner exception fails the same way.

The simplest fix is to stop calling ToString() on those two properties and pass them to string.Format as they are. A null argument there is written as an empty string, which is the output I want: "Source:" and "StackTrace:" stay in the entry with nothing after them. That is less work than adding null checks or "?? string.Empty" at every site, and the format strings stay unchanged. I leave the Type and Message arguments alone. Message falls back to a default text when none is given, and GetType().FullName is always there. The comment above the format call needs rewriting so it says the fields are written empty, not that the call throws.

SendMail has two separate issues. MailTo is split on ';' and each piece goes straight into msgMail.To.Add. A trailing semicolon, or two in a row, produces an empty string, and adding an empty address throws. That kills the send over a harmless typo in configuration. Splitting with StringSplitOptions.RemoveEmptyEntries drops those pieces, and every real address is still added as written. The second issue is that MailMessage and SmtpClient are both disposable and neither is disposed. I'll wrap each in a using block, with the client nested inside the message. A failed Send should still reach the caller, and the using blocks keep that while still releasing both objects.

On edge cases: an exception with no inner exception writes only the outer block, as before. A thrown exception keeps its real Source and StackTrace, because passing the string directly gives the same text that ToString() did. A MailTo made up entirely of separators now ends up with no recipients, and Send will probably reject the message. That error still surfaces to the caller.

For the test, the existing logging test can also log an unthrown InvalidOperationException that wraps an unthrown ArgumentException, through XLog.WriteErrorEx. It should then check that the error log contains the inner message. That checks that neither the outer nor the inner block throws on the null fields and that the chain walk still reaches the inner exception. The mail path needs an SMTP server, so I won't cover it with a test here.